The DINT code-emission closures in the vendor user-FB IR layer do not build. MinValueNegationEmitter reads externalsUsed, mainStmts and outSym, but the class never declares them as fields. Its sibling closures call helpers named only hcp and hcq, which say nothing about what they emit. ExprBoolMapper declares many fields but has no constructor to fill them. I want these closures to compile and to carry the state their Invoke bodies read. The emitted DINT move and subtract statements must stay exactly as they are. Until this is fixed, the numeric negation and trap paths cannot be built or tested.

MinValueNegationEmitter is an FSharpFunc over a list of (bool, string) tuples that returns Unit. Its constructor takes externalsUsed, mainStmts and outSym, and the body probably stores them on this. Its Invoke then reads those three names to write a DINT 0 into outSym under the enable list. The class never declares the fields, so the partial type cannot compile. Other closure classes have the same gap: BoolExprCompiler, NetBuildContext and CallWriterGuardBuilder all take long parameter lists with no matching fields. The fix for this file has to match theirs: each captured value gets a public field whose name and type match the constructor parameter.

The second issue is readability, plus probably also resolution. Every closure in this file emits through hcp or hcq. The argument shapes show what they do. The hcp calls pass en, a type name, a source literal and outSym, so hcp is a guarded move. The hcq calls add a VendorSysOp2, a left type, two operands and a result type, so hcq is a guarded two-operand op. I will call EmitGuardedMove and EmitGuardedOp2 in their place. I need to check that those helpers exist on the partial class with the same parameter order, or rename their definitions to match. Any other caller of hcp or hcq in files I am not editing also needs a look.

I could have these closures take a context object instead of loose fields. NetBuildContext already plays that role in some places. But the other closures in this group keep the flat public-field form, and the F#-style Invoke bodies read plain names. Matching that form keeps every closure consistent and keeps this a mechanical fix. It changes no behaviour.

ExprBoolMapper declares public fields such as TokenOp and DataType, and probably more in other partial parts, but nothing sets them. I will add an internal constructor that takes each captured value and assigns it. The naming is uneven: projectIr goes to ProjectIr, tokenOp to TokenOp, dataType to DataType, and everything else goes to a same-cased field. I need to confirm that each assigned field is actually declared somewhere on the class. The list covers policy, isXgiReadable, ioPlan, scratchIdx, activeTrapBucketOpt, scope and the rest.

The main risk is silent misbinding. The parameter list has several values of the same type. There are several Dictionary<string, string> values: tokMeasByName, tokValSymToMeasSym, wFinishSnap and edgeMemMap. There are four FSharpRef<int> counters, and two Dictionary<Tuple<string, string>, string> values: cmdEffTokByWorkField and effTokByWorkField. Swapping any of these compiles cleanly but sends reads to the wrong map or bumps the wrong counter. The call site must pass arguments in the same order. The FSharpRef values must be stored by reference so every closure advances the same indices. The emitted semantics stay as they are. Negation is still 0 minus opnd in DINT, so the most negative DINT wraps rather than being special-cased. The trap fallback still writes DINT 0. Folded literals still use the invariant culture.

A test should build a small DINT expression that goes through negation, a trapped op and a binary op. It should check the statements appended to mainStmts: a move of "0" into outSym under the enable, a VSub with "0" and the operand, both typed DINT, and an invariant-culture literal for a negative folded result. It should also check that externalsUsed gains the expected entries. For ExprBoolMapper, a test should pass distinct instances for the same-typed parameters and assert that each field holds its own instance. It should also check that scratchIdx is shared with the caller.